The time field handler in TextBoxButtons_OpenNoteBook crashes when the box holds non-numeric text, because parsing throws. Out-of-range numbers are already clamped to 1..36000. Junk input should be handled gracefully too: fall back to "1" so the field always holds a valid time and the app stays up.

Right now TextBoxButtons_OpenNoteBook casts the sender to TextBoxButtons and calls int.Parse on toggle.Enable twice, once per bound check. Anything that isn't an integer, such as empty text, letters, or a number too large for an int, throws a FormatException or OverflowException out of the event handler. The doc comment even admits this. I want to parse once with int.TryParse into a local and compare that value instead. On failure TryParse leaves the value at 0, which falls below 1 and drops into the existing branch that sets "1". That gives me the fallback without a separate error path.

One subtlety is that an overflowing number like "99999999999" also fails TryParse and becomes "1", not "36000". That is a bit surprising, but it matches "non-numeric becomes 1" loosely, and I'll update the comment to describe the new behaviour. Tests should pin down that "40000" becomes "36000", "0" and "-5" become "1", "abc" and "" become "1", and "500" is left unchanged.